The transfer section no longer fits the rest of the project. The licence library it imports now goes by the GSFLicense name, while the client-configuration and portal helpers go by VALVOBEX names. The four status and send-button helpers still declare themselves as implementations of IUIActions members. The machine-file download also relies on a local settings value rather than the settings currently saved. The section should build against the current names and contracts, and downloads should use the saved configuration.

Today TransferSection imports VALVOBEXLicense. In other files the licence manager is referred to as GSFLicense.LicenseManager, and the pwd-file helpers are renamed to VALVOBEXClientConfigManager and PortailVALVOBEXManager. So the import here has to follow, or the file stops resolving. ActivateStatusText, DeactivateStatusText, UpdateUploadStatusAction and UpdateManualSendBtnState each carry an Implements IUIActions clause. IUIActions appears to be moving toward a subsection-refresh model: a new UISubSections base type is documented as being for IUIActions.RefreshSubSection. Those four members probably no longer belong to the interface. I am dropping the Implements clauses and keeping the methods as plain public subs, so existing callers keep working. I still need to check the class header and the interface itself to confirm whether TransferSection still declares IUIActions and what it must now provide.

In the download path, DownloadMachineFiles receives a sharedSettings value captured earlier. If the user saved a new configuration in the meantime, the download could run against old paths. I would rather read the settings at the moment of download, as ServiceStatus and ErrorLogger already do with SharedSettings.Load(). I write it fully qualified as Info_Rennevan_1.SharedSettings.Load() so it cannot bind to a same-named type from another imported namespace. Loading can throw, so I should check that the surrounding handler catches that the same way it handles other download failures. I also need to check whether the old local variable is still used elsewhere or can go.

A test should confirm that the project builds with the renamed references. It should also pin down that saving a changed configuration and then downloading machine files passes the newly saved values. Finally, the status text still clears on activation, and the Send Now button still toggles with UpdateManualSendBtnState.